On a machine without Excel, the Excel import in Sabit Liste crashes instead of showing the "Excel is not installed" message. It should fail gently, the same way the main form's Excel export already does, with the cursor restored afterwards.

Right now the handler sets the wait cursor and then creates the Excel application through Activator.CreateInstance on the type from Marshal.GetTypeFromCLSID. The "as" cast only covers the case where some other object comes back. If Excel is missing, the creation call itself throws. So the exc == null check, which shows the message box, is never reached, and the cursor is probably left as WaitCursor. I'll wrap the creation in a try/catch that swallows the exception, leaving exc null. That sends the failure down the existing message path rather than duplicating the message and cursor handling in a catch block.

The test should mirror the existing main-form case. It opens FrmExcel, points txtDosya at some real file, and clicks cmdTamam. It then checks that "Bilgisayarınızda Excel yüklü değil." has now been shown twice in total and that the form's cursor is back to Cursors.Default.